In the exchange/account panel form, the constant that controls how long each panel slide takes is named as if it were a speed, even though DOTween's DOLocalMoveX treats it as a duration in seconds. Its doc comment has to warn readers "not a speed", which shows the name is misleading. The comment next to the reset-password countdown check also describes the -100 value in an awkward, hard-to-parse way. The timing constant should be named for what it is, and both comments should state plainly what they mean. This is part of a wider naming tidy-up across the project. Runtime behaviour must stay exactly the same.

Today the form has a private constant UI_MOVE_SPEED set to 0.15f. Every use passes it as the second argument to DOLocalMoveX. That happens in the main panel slide-in from 1200, in the main panel leaving to 1200 when the exchange panel opens, and in the apply-exchange panel entering from -1200 or 1200 depending on isLeftIn. It also happens when that panel leaves to 1200 or -1200 from its two buttons, and when the exchange-record panel enters and leaves at -1200. In DOTween, that argument is a duration. So 0.15f means each slide lasts 0.15 seconds, and a larger value makes the slide slower, which is the opposite of what a reader expects from "speed". The doc comment already has to say "Duration in seconds of every panel slide, not a speed", and that warning is a sign the name is wrong.

I could keep the name and lean on the comment, but every call site reads as "move at speed 0.15", and the comment is only visible at the declaration. I could also turn it into a real speed and derive the duration from the distance. I reject that because every slide would then need its distance worked out: some moves go from 1200 or -1200 to 0, and others start from 0. It would also add arithmetic to a plain rename, and it risks changing timing that should stay identical. Renaming the constant to describe a duration fixes the misreading at every use. Once the name says it, the "not a speed" caveat in the doc comment is no longer needed, so the summary becomes just "Duration in seconds of every panel slide."

The constant is private, so the rename is limited to this class. I still need to update every reference so none is missed. That includes the inline comment in the apply-exchange method that says the panel "slides to 0 over UI_MOVE_SPEED seconds". That comment should name the new identifier so it doesn't point at a symbol that no longer exists. The instant moves with a duration of 0, used to place a panel before activating it, stay as they are.

The second fix is in the reset-password verify-code setup. GetCountDownTimer(CountDownEnum.SET_NEW_PWD) is compared against -100f. The current comment says -100 "is what the countdown returns when treated here as idle", which is hard to parse. The login verify-code check in another file says more directly that -100 means no countdown is running. I'll reword this comment to say that -100 means no countdown is running and that any other value is shown as the seconds left before a retry. That matches what the branch does: it shows "获取验证码" for -100, and otherwise it probably formats the remaining seconds. I won't touch the exact float comparison or the sentinel itself. This is a comment change only.

This fits with the matching renames elsewhere in the project, such as Cut becoming rowCount, mMainFormLogic becoming mGameFormLogic, and valueVar becoming timer in the login verify-code handlers. Those renames are independent, and this file needs nothing from them. All of the changes are meant to make names say what values actually are.

Nothing should change in behaviour. The duration stays 0.15f, and every slide target and OnComplete chain stays the same, including the record panel, which destroys its rows only after sliding out. The checks are that the project compiles with no leftover references to the old name, and that each panel transition looks and times the same when opened and closed. That covers the main panel, apply exchange from both sides, the record panel, and the reset-password button label both with and without an active countdown.